The eMMC 5.0 algorithm validation code builds its DriverValidationError entries with raw numeric codes: 0 for informational and FYI notes, 17 for the eCSD[17] PSA errors, and elsewhere values such as 111, 1000017 and 1000018. A reader cannot tell what those numbers mean or which field or category they point at. Consumers of these errors also have nothing dependable to key on. The codes should be replaced with named error types or property identifiers across the PSA validation paths. Each message text, and whether each check fails validation, should stay exactly as it is today.

In this file's PSA validation block, the informational note about a device requiring Product State Awareness is built with code 0. The same goes for the FYI about Bit4 being enabled while the PSA enablement operation is off, and for the process error about not ignoring eCSD programming. Three real errors carry code 17: Bit4 not enabled while the PSA operation is on, no PSA data added, and PSA data exceeding MaxPreLoadSize. The 17 is evidently meant to tie these messages to the eCSD[17] PSA enable/disable setting, and the 0 looks like a "no specific target" marker. Neither intent can be seen from the code.

I plan to use two names. DriverValidationErrorType.Reserved replaces the 0 entries. For the 17 entries I use DriverValidationError.PropertyName.Ecsd17PsaEnableDisableSelection, which keeps the link to the eCSD[17] selection explicit. I considered a single local constant in this file, but that would only move the magic number around. The same literals also appear in several sibling validation files, so shared named identifiers are the better fit.

The sibling files need the same treatment: the other PSA validation variants, including one that also reports a Bit5 FYI, and EmmcAlgo500PSlc. In EmmcAlgo500PSlc, 111 becomes InvalidVersionSetting, 1000017 becomes ImageData and 1000018 becomes SettingParameter. I need to confirm that the DriverValidationError constructor accepts these enum and property-name forms. I also need to check that they map to the same underlying values the old integers had, or that every consumer reading the code is updated too. Otherwise anything that filters or displays by code would quietly change behaviour.

Control flow must not move. The `result = true` assignments stay where they are, including on the FYI path and the process-error path. The INFO note still leaves result unchanged. The message strings and format arguments stay identical. Tests should check, for each branch, that the expected error type or property name is attached along with the unchanged message and return value. Those branches are: the enforced-PSA info note, Bit4 on with the operation off, the process error, Bit4 off with the operation on, zero data size, and data size above MaxPreLoadSize. If the numeric mapping is meant to be preserved, a test should also check that it still holds.